The in-game controller script is hard to read and maintain. Its eight animator fields are numbered rather than named after what they drive. Several locals have names that say nothing or mislead, such as a "flame" flag that actually records a broken hinge joint. There is also an unused field and an unused local. Anyone touching the explosion, win-star or input code has to trace each variable back to learn its role. I want these names to describe what they hold and the dead declarations gone, with gameplay, animation triggers and sounds behaving exactly as before.

The script holds eight private Animator fields, animator through animator8. They are fetched in Awake and Start from camera, cameraGUI, cameraBis, LuckyWinAnimation, InGameBalls, StatusChange, LuckyLoseAnimation and Final3Stars, in that order. Later the update logic calls SetInteger on them with parameters such as "WinGame", "PauseGUI", "AnimLoose", "InGameBalls", "LuckyLooseVal", "StatusGame" and "WinStars". To know which object animator6 or animator8 drives, I have to scroll back to Start. I will name each field after its source object: cameraAnimator, guiAnimator, cameraBisAnimator, luckyWinAnimator, ballsAnimator, statusAnimator, luckyLoseAnimator and starsAnimator. These fields are private, so I don't expect Inspector serialization to be affected. Still, I need to confirm that no other code reaches them by name, for example through reflection. The parameter strings and state names such as "InGameCameraIDLE" must stay exactly as they are, because the animator controllers match on them.

The explosion routine is the hardest part to follow. ff is a float that is 0 for bottles and glasses and 1 for a CanExplose hit. It widens the second overlap radius and damps force and range through the 1 + ff*3 divisor. I will call it wideBlast and keep it a float rather than turn it into a bool. It feeds straight into the arithmetic, so a bool would only add casts. anm_explose is set when a dynamite collider is hit, and it then skips the whole force pass; dynamiteHit describes that. bam is a one-shot guard, so it becomes once. The bool flame really means a hinge joint was disabled, and it gates the later chain search on "ChaineX", so it becomes jointBroken. anm is declared and never read, so it goes.

One subtle point is that the same guard variable serves two jobs. It limits dynamite detection to a single hit, then it is reset to 0 before the joint-breaking loop so that only one joint is disabled. After renaming, the reset between the two loops has to stay exactly where it is. Even so, the joint loop only runs when no dynamite was hit, so it would still find the guard unset.

Elsewhere the renames are local and mechanical. In checkWorldIsStabilized, check counts colliders inside the play area and check2 counts those whose velocity squared is under tol. I will call them inArea and atRest; the comparison and the reset of Waiting_endgame stay as they are. In the input handler, theflag becomes clicked and direction becomes screenPoint, since it is the mouse position with a z depth rather than a direction. A second local named flame holds the GUI_Extraballs object, which is confusing next to the explosion flag, so it becomes extraBalls. tmpString, which holds the can goal text for the five languages, becomes goal.

CountEndGame is a private float that I believe nothing reads. Before removing it I will search the file to be sure, and let the compiler confirm it. Nothing outside the file can see it. Public statics such as MeshDynamite, Waiting_endgame and AllCanOkFlag keep their names, because other scripts probably depend on them.

There is no logic change to test, so verification is a compile followed by a play-through that exercises each renamed path. Shooting bottles and glasses should break them. A CanExplose hit should reach a wider circle of objects with reduced force. A dynamite hit should skip the force pass. A hinge joint should break once and release any nearby chain. Clicking the top-right corner region should not shoot. The extra-balls GUI should hide, pause and win animations should fire, and the star count should still reach 1, 2 or 3 against BestScore.